The primitive overloads of Serialize in fcSerializedObject cast every value to its own type before passing it to System.BitConverter.GetBytes. This covers bool, Char, the 16-, 32- and 64-bit signed and unsigned integers, Single and Double, both for single values and for array elements. The casts do nothing, they clutter every method, and they draw redundant-cast warnings from analyzers. Please remove this noise while keeping serialization output exactly the same: same BitConverter overload chosen, same byte counts written, same order. Other files are being tidied in the same pass.

Each primitive Serialize overload in fcSerializedObject takes a value whose static type is already bool, System.Char, UInt16, Int16, UInt32, Int32, UInt64, Int64, Single or Double. Each one then writes System.BitConverter.GetBytes((T)obj) to the fcByteStream with a fixed length of 1, 2, 4 or 8. The array overloads do the same inside a loop over array_count, casting obj[i] to the element type. In every case the cast target matches the parameter or element type, so the cast converts nothing.

There is no bug here; the need is readability and warning hygiene. Redundant casts like these often come from copy-pasted or templated code, and they make a reader wonder whether a narrowing or widening conversion is intended. For example, they might suspect a Char is being treated as an integer. Removing them makes it plain that each value goes straight to the BitConverter overload for its own type.

The main thing to verify is overload resolution. BitConverter.GetBytes has overloads for bool, char, short, int, long, ushort, uint, ulong, float and double. For each parameter type here there is an exact-match overload. Without the cast, the compiler still picks that same overload, with no implicit widening to a different one. Char is the one I pay attention to: a char argument binds to GetBytes(char) ahead of any integral overload, because an exact match wins. Array elements have the same static type as the array's element type, so obj[i] resolves just as obj does. Emitted IL should be identical, since identity casts compile to nothing.

I considered going further, for example collapsing the near-duplicate overloads into a generic helper. Alternatively, the fixed byte lengths could be derived from the returned array's Length. Either would change structure and could change behaviour if fcByteStream.Write depends on the explicit count. That is outside the scope of removing noise. So I keep the explicit lengths and the method layout exactly as they are and touch only the argument expressions.

The lines between bool/Char and the 16-bit types are not part of this change. Those are probably the byte and sbyte overloads. They still need a look to confirm whether they carry the same pattern or write bytes differently. The other files in this cleanup, probably the matching deserialization side, should get the same treatment. The array loops keep their array_count handling untouched. The default of -1 and whatever normalisation precedes the loop stay as they are.

A test should pin down byte-for-byte output. For each primitive type, serialize a few representative values into a fresh fcByteStream and compare the bytes against BitConverter.GetBytes of the same value. Good values are zero, negative, maximum, a non-ASCII char, NaN and negative zero for floats, and both bools. Also check that the stream advances by the expected width. Repeat for arrays with and without an explicit array_count. Since the output should be identical, a round trip through the existing deserializers is a good second check.